Code compares master results against several different names for the "no error" value of ECError (Ok, SUCCESS, EC_E_NOERROR), and the eval-expired code has an inconsistent name too. The success name should be consistent everywhere, so results are checked one way and the code reads uniformly.

In this logging wrapper, the Leave path checks ecError against ECError.Ok in two places. The first check decides whether an error is logged at EError level. The second decides whether the notifier receives the method name, which is the text up to the first '('. GetVersion passes ECError.Ok to Leave below full log level, so a failure there is neither logged nor reported. Elsewhere, callers test the same condition as EC_E_NOERROR or SUCCESS. I am settling on EC_NOERROR, and I am renaming EC_E_EVAL_EXPIRED to EC_EVAL_EXPIRED alongside it. Whether the old names are removed or become aliases in the enum still needs a look.

These are renames of comparison targets and of the value GetVersion passes to Leave only. The logging conditions, the notifier trimming, and the GetVersion masking at non-full levels keep their current behaviour. Every other file that uses the old names has to follow, or the build breaks. A test should check three things: a non-success result reaches the notifier with the trimmed method name, EC_NOERROR produces no notification, and GetVersion still reports success below EFull.